When the server publishes a gift message, the gift feature misbehaves. The mail button gets hidden when it should appear, so players never see the gift notice. The crystals it grants are added in memory but saved under the wrong preference, so they are lost after a restart. The same gift is also handed out again on every launch, or whenever the check re-runs, because the game never correctly remembers which gift was already claimed. A new gift should show the mail button and grant its crystals once. The crystals should persist, and that gift should not be granted again.

The coroutine downloads a text, splits it on "[b]" and treats element 3 as the gift's identifier. It acts only when Oper differs from TTPlanner[3] and TTPlanner[7] is not "[-]". Inside that branch several things disagree with each other. NGUITools.SetActive(Button_Mail, false) hides the button the player needs to see. The crystal total is written to the "PS" key, while the rest of the game probably loads crystals from "Crystals"; I still need to check that key in Game_Control. After granting, Oper is set from TTPlanner[8], which is the field the icon branch tests, not the identifier. The saved value is TTPlanner[2]. Then Start reads "gift_code", a key this class never writes to. So the comparison never matches and the gift repeats.

The fix is to use one identifier and one key throughout. Both Oper and the saved string get TTPlanner[3], the same field the guard compares against. Start reads back from "type_attrib_2_attrib_2", the key the coroutine writes. That name is unclear, but it is already what the grant path stores. Renaming it would orphan any value players already have saved. I'm leaving NewPars and "gift_code_all" alone, because nothing here depends on them. The odd literal text assignments stay as they are too.

A test should check four things. After one gift payload, the button is active and the crystals rise by TTPlanner[4]. The value is stored under "Crystals". Replaying the same payload, or restarting, grants nothing more. A payload with a new element 3 grants again. The indexing assumes at least nine elements after the split, and a shorter payload would still throw.